The slice-mode fruit generator is cluttered with casts that do nothing: every spawn position, every random torque and every wait duration wraps plain integers in explicit float conversions, and the saved-round columns read from the database are cast to object before `ToString()`. The noise makes the spawning logic hard to read and review, and it is inconsistent with the cleanup going on in the arcade and ninja generators. The code should read like ordinary hand-written C#, with gameplay unchanged: same spawn heights, depth, torque range, countdown timing and restore behaviour.

In the throwing coroutine of SliceGeneratorController, every fruit goes through the same pattern. The pineapple is instantiated at a Vector3 built from `(float)xPos`, `(float)(-12)` and `(float)5`, and the apple and lemon use `(float)(-10)` instead. The throws that spin call AddTorque with three `(float)UnityEngine.Random.Range(-100, 100)` arguments. The loop then waits with `WaitForSeconds((float)randSeconds)`. The restore path has the same style: it places fruit at `(float)checkX, (float)checkY, (float)5`, and the countdown waits use `(float)1`. In the MySQL read loop, each column is written as `((object)mySqlDataReader["score"]).ToString()`, and the other columns follow the same form.

None of these casts change anything. C# converts int to float implicitly wherever a float parameter is expected, and the explicit cast produces the same value. The indexer on the data reader already returns object, so the cast to object is an identity. The casts only add visual weight, and they make the one meaningful difference between branches, the pineapple's -12 against -10 for the other fruit, harder to see. The same cleanup is happening in the arcade and ninja generators. Bringing this file in line keeps the three generators looking alike.

I will only drop the casts. I won't restructure the nested if/else ladders into a switch, and I won't factor out a spawn helper, even though the repeated Instantiate calls invite it. Either of those changes behaviour risk and review scope. Dropping the casts leaves the control flow line for line the same, and I can check that by eye. For the same reason I am keeping the `(GameObject)` cast on the Instantiate result, because that one is a real downcast from Object. I am also keeping the fully qualified `UnityEngine.Object` and `UnityEngine.Random` names, since plain `Random` may be ambiguous with System.

The points to check are overload resolution and argument types. Vector3 has both a two-float and a three-float constructor, and with three arguments the three-float one is still chosen. AddTorque has a three-float overload, and Random.Range called with integer literals still resolves to the int overload, so the torque values remain whole numbers in the same range as before. WaitForSeconds takes only a float, so both `1` and `randSeconds` convert implicitly. That last one depends on randSeconds being an int or float field, which I should confirm in the declarations. The same goes for xPos. checkX and checkY come from Int32.Parse, so they are ints and convert without loss at these magnitudes.

Other files move with this one. The arcade generator drops its RuntimeServices coercions and the Boo.Lang.Runtime import, and the ninja generator drops the same float and Object casts. Whether this file still needs any Boo-related imports is worth a look once the casts are gone, but I won't change the using list unless the compiler or a search says something is now unused.

A test should pin down that behaviour is identical. Spawned pineapples should appear at y -12 and other fruit at y -10, all at z 5 and at the chosen xPos. Torque components should stay integral within Random.Range(-100, 100). The countdown should still show 3, 2 and 1 with one-second gaps before "SLICE!!!". A restored round should place fruit at the parsed saved coordinates and delete the save one second later. Beyond that, the main check is that the project compiles cleanly with no new warnings.